In Continuous Play, a near miss between two aircraft high up can apparently stop a real collision elsewhere in the same moment from being counted. A collision should always count as a mishap, however many other close calls are happening. I want this behaviour pinned down so that a collision near the ground is reliably recorded even when a near miss is also in progress.

The collision handling probably walks the active aircraft in slot order (arrayPos) and may stop or skip further checks once it finds any close pair. If the first pair it meets is only a near miss, a genuine collision later in the order could go uncounted. I still need to look at that loop to confirm how it exits. Whatever the fix turns out to be, the thing to secure is a test that reproduces exactly this ordering. Setting up two unrelated scenes and hoping the order works out would not do that.

The test uses Boston A in ContinuousPlay. It clears a departure for runway A, waits until it is holding short, and sends it off with "key t". It then waits until the departure is above y 600 and at least two arrivals are above y 500. I place the first arrival 10 units beside the departure, which should be a near miss. The departure's slot is lower than the parked aircraft's, so this pair is checked first. I place the second arrival 10 units above an aircraft that is requesting taxi and has a higher arrayPos. After waiting 0.3, Stats.sessionMishaps must be exactly 1: the collision counts and the near miss does not.